Resetting the session score makes planes that were already scored count a second time. An arrival still parked at its gate, or a departure still at state 16, gets recorded again right after the reset. A session reset should only clear the session list. Flights already scored must not be re-recorded while they stay on the map, so session totals remain accurate.

When a reset is pending, the tracker clears `_handledThisSession` and `_handled`. It deliberately leaves `_preExisting` alone. Once the guard sets are empty, a plane that was just scored and is still sitting at its gate or at state 16 looks new to the detection logic, so it is recorded again. `_preExisting` already means "past the scoring point, skip for arrival and departure detection". A scored plane is exactly that. So the cleanest fix is to union `_handledThisSession` into `_preExisting` before clearing it. I prefer this to keeping a separate "scored before reset" set, because the existing pre-existing lifecycle already drops the mark once the plane leaves the map. That means a later, fresh flight with the same callsign is still scored. I'll update the field comment to cover the new meaning.

There is a related edge case in the disconnected path. Pre-existing marks for planes that vanish are dropped, but `_taxiingIn` entries for planes that left while disconnected would linger. So in the non-connected branch I'll prune `_taxiingIn` of names no longer in `planeMap`, dropping them unscored, consistent with how the marks are handled. A test should pin down three things. A plane scored as an arrival, still on the map across a reset, is not recorded again. After it leaves and reappears, it is scored normally. A plane that is taxiing in while disconnected and then leaves is neither recorded nor kept.